The Flash previewer control fires its ready-state handler twice for every ready-state change, and the snapshot-save path leaves the captured image undisposed. Each ready-state change should be handled exactly once, and the saved snapshot's image resources should be released.

The constructor calls InitializeComponent, which already subscribes m_flash_OnReadyStateChange to m_flash.OnReadyStateChange. The constructor then subscribes the same handler again, so every ready-state change runs it twice. Whatever that handler does, such as loading or starting playback, is repeated. I could guard the handler against reentry, but removing the duplicate subscription is simpler and more honest. The designer wiring should stay the single source, and I'll leave a short comment so nobody adds it back. In the snapshot method, the image goes to the chosen JPEG file and then PlayFlash resumes, but the image is never disposed. I'll dispose it after the save block, whether or not the user saved, before calling PlayFlash.

These fit with the container now calling ClearFlashPlayer, which disposes the old previewers instead of just clearing Controls. A test should check that rebuilding the thumbnails leaves the previous previewers disposed. It should also pin down that the handler runs once per state change.